Data-source answers come back wrong for the selection type. A single-selection question yields a '|'-joined list, while a multiple-selection question yields only one row's value. Single selection should give the selected row's value, and multiple selection should give all selected values joined.

The branch decides whether to return values from one selected row or a '|'-joined list. Today it takes the single-row path whenever `DatasourceQuestion.QuestionModel.SelectionType` is not `Single`, or the question is the session's `RepeatSource`. So a `Multiple` question gets one row, and only `Single` reaches the joining branch. The comparison is inverted. I flip it to test against `Multiple`. Every non-multiple type then takes the single-row path, and only a multiple-selection question outside a repeat joins values. I keep the `RepeatSource` override as it is, because inside a repeat each pass should see one row. Any other selection type the enum may have now lands on the single-row path, which seems right, though I should check.

The comment above the join says "all output rows". I update it to "the selected rows" to match what that branch is meant to join, but I still need to confirm the loop really takes only selected rows. The `bypassData` null return and the null-keeps-delimiter rule ("a||c") stay as they are. Tests should cover four cases. A single-selection question returns only the selected row's value. A multiple-selection question returns the selected values joined with '|', keeping a null in place. A multiple-selection repeat source returns one row. Under 2014 compatibility, an inactive question still returns null.